The web administration tests carry their own private fake SMTP server, duplicating the mail sink the services tests already use. Two copies of the same SMTP handling drift apart, and the web copy is weak. It throws every received line into one shared buffer, so the bug-report test can pass when the subject and the exception text come from two different messages. I want the error-page and password-reminder tests to use the same mail sink and setup as the services tests. Each expected message should be checked as a whole message.

AdministrationTests defines a nested MailSink. It opens a TcpListener on a free loopback port and runs a background thread that speaks just enough SMTP: it greets, acknowledges commands, and copies every DATA line into one StringBuilder until the lone dot. Its Use method reads the current ServerOptions, points MailSettings at 127.0.0.1 on the listener's port with sender "server@localhost", and updates the admin user to have "admin@localhost". Received polls that shared buffer up to 60 times, 500 ms apart, looking for a substring. The two mail tests, ErrorPageSavesAndMailsTheBugReport and PasswordReminderMailsThePassword, are its only callers.

There are two problems. First, the services tests already have an SMTP sink, SmtpSink, probably in FinalBuilderServer.Tests.Services. MailServiceTests also has a UseSink helper that points the server's mail settings at a sink. Keeping a second hand-rolled server here means two SMTP dialogues to maintain, and two places to fix if the mail client's behaviour changes. Second, because MailSink flattens everything into one buffer, the bug-report test checks "Subject: [ Bug Report ] FinalBuilder Server" and "System.FormatException" separately. Both could match across unrelated messages, such as a reminder sent by the other test if they overlap on the shared server.

I could instead move MailSink into a shared place and keep its API. But the shared sink already exists, and its WaitFor takes several strings. It probably returns the first single message that contains all of them, or null after a timeout. That gives exactly the per-message check I want. So I am deleting the nested class outright, along with the usings it alone needed: System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading. I add a using for the services test namespace. Each test now wraps an SmtpSink in a using block, records the original ServerOptions from BuildServiceFixture.Server itself, and calls MailServiceTests.UseSink(sink). The finally block that restores the original options keeps working, because the test still holds the captured value. The bug-report assertion becomes one Assert.NotNull on WaitFor with both strings, and the reminder test becomes Assert.NotNull on WaitFor("Password: admin").

One thing still needs a look. MailSink.Use also gave the admin user the address "admin@localhost". The password reminder needs a recipient for admin, and the bug report probably does too. I have to check that UseSink sets that up, or that admin already has an address in the fixture. If it does neither, I need to set the address next to the UseSink call. Otherwise the reminder would fail with "Could not send password reminder." rather than mailing.

The timing matters too. The old polling allowed roughly thirty seconds before giving up. I need WaitFor's own timeout to be comparably generous, since the web site sends mail from a different process and the first SMTP connection can be slow. Disposing the sink must also release its port, so each test gets a fresh listener and no stale messages leak between the two tests.

What the tests must pin down stays the same in substance. Clicking LinkButtonEmail on the error page produces one message whose subject names the bug report and whose body carries the System.FormatException. Submitting the reminder for "admin" shows "Password reminder sent." and mails "Password: admin". An unknown user like "nobody" gets "Could not send password reminder." Requiring the subject and exception in the same message is the one intentional tightening.